When a requested sound name is exact for one sound but also a substring of another (such as "hit" and "hitx"), the exact sound must play. Partial matching should apply only when there is no exact name. Unknown names should play nothing. Nothing in the tests guards this, so a regression could go unnoticed.

SoundPlayer.Instance.Play resolves a name to a sound and prints a "[sound] …" line to the output the tests capture as Printed. It probably falls back to matching part of a name, so "hit" could resolve to "hitx". I need to check in the lookup code that an exact name is tried before any partial match. If several sounds match, the choice may be random, which is why a single call proves little. I'll play "hit" and "none" 40 times each. That makes a wrong pick very likely to show up if the preference is wrong.

The test should pin down three things. First, "[sound] hitx" never appears after the "hit" and "none" calls. Second, the word "sound" appears exactly 40 times, meaning "hit" prints once per call and "none" prints nothing. Third, playing "it" 40 times does reach "hitx", so partial matching still works when nothing matches exactly.